The locals in getColor are named str, color, color2 and s. That makes the theme colour parsing hard to follow: which value is the setting, which are the two blended colours, and which is the alpha. I want descriptive names so the code reads clearly, with behaviour left exactly as it is.

getColor reads Config.DefaultThemeSettings[colorKey]. If the string has no comma, it returns MobileColor.GetColor of the whole string. Otherwise it splits on commas and takes index 0 and index 1 as two colours. Index 2 is trimmed, parsed as an int, and used as the alpha for MobileColor.AlphaBlendColor. The logic is fine. The trouble is that the generic names hide what each piece means. I'll rename them to setting, firstColor, secondColor and alpha.

This is a pure rename, so I'm deliberately not touching the repeated Split calls or the trimming. The existing comment notes that only the alpha is trimmed and the colour parts go to GetColor with their spaces. That stays true, and it stays accurate after the rename. Any tidy-up of that behaviour would be a separate change. The names are local, so nothing outside the method is affected. Similar renames are happening in a few other files for the same readability reason. A test could pin a single-colour setting and a "c1,c2, n" setting to the same results as before.